Three late-bound members of our Excel application wrapper fail against real Excel. Reading `Build` throws whenever Excel boxes the build number as anything other than a double. `get_Range` throws because it calls a method Excel does not expose. Reading `CutCopyMode` throws whenever Excel is not in cut or copy mode, because Excel then returns a boolean. Add-in code that checks the Excel version, fetches a range, or inspects clipboard mode crashes. Each of these should return the value Excel actually gives.

Each of these members goes through `InvokeMember` on `_excelApp`, so the CLR sees only a boxed object. `Build` unboxes that object as a double and then narrows it to int. An unbox has to match the exact boxed type, so if Excel hands back an int or any other numeric type, the unbox throws, even though the comment assumes a double. `CutCopyMode` casts the box straight to `XlCutCopyMode`. That works for an integer, but Excel returns a bool (False) when no cut or copy is pending, and the cast then fails.

For `Build` I'll use `Convert.ToInt32` with `CultureInfo.InvariantCulture`. It accepts any boxed numeric type, so I don't have to guess which one Excel picks. For `CutCopyMode` the property is already typed as Object, so I can keep the boolean. If the value `is bool`, I return it unchanged; otherwise I cast it to the enum as before. Callers then see False exactly as Excel reports it, rather than a made-up enum value. The setter stays as it is.

`get_Range` invokes a method called "Get_Range" with `InvokeMethod`, but Excel's late-bound surface has `Range` as a parameterized property. I'll switch it to `GetProperty` on "Range" and pass the two cells as arguments. Callers may pass `Type.Missing` for Cell2, which probably still works, but I should check that. Tests should cover three things. `Build` must return the right int whether the box holds a double or an int. `CutCopyMode` must return false with no pending copy, and `xlCopy` after a copy. `get_Range` must resolve both "A1" alone and a two-cell pair.